Our shared-model contracts have no way to change the held analysis model and pass each change on to the other applications that share it. They also have no way to give an inspector the owner's current model. The ADM-to-ADM SignalR work needs both, and it should build against public contracts instead of reaching into holder internals. The wanted operations are: synchronize a whole model, add objects, and remove an object, each reporting success.

Today the inspection contracts only answer questions about a model that is passed in, such as AreResultsOnBeams and AreResultsInPoints. The modification contracts only describe holder-style operations like AddToModel and AddToModelWithReferenceFix, which return a PartialAddResult. Nothing describes "change the model and propagate it". So I plan a public IAnalysisModelModificator with TrySynchronizeModel, TryAddToModel and TryRemoveItemFromModel. Each returns a plain bool, because callers only need to know whether the local change and the send both succeeded. The holder's detailed status stays internal to the implementation. I am not widening the holder interface itself. Doing that would push sending concerns into every holder, while a separate contract lets the SignalR side attach its holder, sender and settings internally.

I also plan an IAnalysisModelInspector that gets a Func<AnalysisModel> through AttachModelGetter, so it always reads the owner's current model rather than a captured one. That needs the System import. For edge cases: a null model or null items should give false without sending anything, and a failed add or remove must not be sent. Tests should pin down those false paths, and that a successful change is forwarded to the sender.